The NF-e XML signing code is about to stop compiling, or to pick the wrong types. The same namespace is gaining serializable classes that mirror the xmldsig Signature structure. Unqualified names such as Reference and KeyInfo in the two signing routines would then probably resolve to those data classes instead of the .NET signing types. Both signing routines should keep producing the same signed XML, with the reference and the X509 key info, as they do today.

Both signing routines follow the same steps. Each builds a SignedXml over the document and sets the certificate's private key. It creates a Reference keyed to the element named by pUri and adds it with AddReference. It then builds a KeyInfo, adds a KeyInfoX509Data clause for the certificate and assigns it to signedXml.KeyInfo. Today Reference and KeyInfo are written bare and bind through the System.Security.Cryptography.Xml using directive. Types declared in the enclosing namespace EvveTia.Classes.Notas.NFE win over using directives. Once a Signature model with SignedInfo and its children lives there, Reference and KeyInfo will probably bind to those plain serialization classes. The calls to AddReference and the KeyInfo assignment would then fail to type-check. I'll write the full namespace at the four places where these are declared and constructed. I could add a using alias or rename the model classes instead. But the model's names follow the XML element names, and a per-use qualification keeps the intent obvious and local. SignedXml and KeyInfoX509Data stay unqualified. Whether the new model also declares those names still needs a look, and the same goes for any other file in this namespace that uses Reference or KeyInfo. A test should sign a sample NF-e document with a certificate and confirm that SignedXml.CheckSignature passes. It should also check that the output carries a Reference to the pUri element's Id and an X509Data KeyInfo.